The test for printing CRLF-separated order lines only covers a file with no final line ending. Real order files usually end with CRLF, so that case should be covered too, with its exact paper output pinned, so any future change to trailing-line handling gets caught.

PrintsEachCrlfLineWithTagsEscaped writes an order whose last line, "<right><normal><wide>Total<cut>", has no CRLF after it. It checks that the console echoes each line and that the paper file gets the escape sequences, one "\n" per line. Files saved by ordinary editors or tools usually end with CRLF, and that path is never exercised. The printer probably splits the order on CRLF and writes each piece followed by "\n". If so, a trailing CRLF yields an empty final piece, which prints as a blank line. No code changes here. I am only making the test reflect that input and state the result.

I add "\r\n" to the order text and expect the paper output to end with "\x1b|fP\n\n", the extra "\n" being the empty last line. The console check uses Contains on the normalized text, so it holds whether or not an extra blank line is echoed, and I leave it as is. The tag-escaping expectations for the other lines, including the unknown "<x>" passing through, stay unchanged.